The SetupVDT test for a date sub-column is too weak. It picks whichever derived date column comes first and only checks that an input file exists. We want it to pin down a specific sub-column, the year, and its exact file contents and count, so regressions get caught.

Right now the test looks up the first column whose Attr is "日付" and whose Origin is not "1". It calls SetupVDT with that column's ColName and asserts only that "input-<ColFileName>.vdt" exists under VMSSplit. That proves almost nothing. Which sub-column gets picked depends on ordering, and a file with wrong contents would still pass. The "売上" case just above already checks the exact lines through VdtLines, so the date case should match it.

I'll target "日付.年" by name and assert the full VDT output. That is the name, then "1", then "2009" repeated for the five records. The header "1" probably matches the column's Count, so I'll also check that Column(sys, "日付.年").Count equals "1" to tie the file to the column metadata. Naming the column directly also pins down the file-naming convention "input-日付.年.vdt". The unknown-column case returning 3 stays as it is.